When a course payment is started, the saved payment record keeps the amount and the gateway reference number but not the deposit number. That makes the record incomplete for matching it later, so the deposit number should be saved with the payment from the start.

Right now the payment test calls Payment(userId) and expects status -100. It then reads one row that joins Payment.Payment to Payment.TakeCourcePayment, and checks only Amount, ReferenceNumber and TakeCourseId. So nothing checks whether DepositNumber is filled in when the row is first written. That is probably why it has been left empty. The code that creates the payment row needs to set DepositNumber. I still need to look at where that value comes from in the payment request flow and what the fixture's setup supplies. The test expects the string "1", so the column is read as a string.

I'll keep the check inside the same single query rather than adding a second lookup, so one read pins amount, reference, deposit number and course link together. Dapper maps tuples by position, so p.DepositNumber has to sit between ReferenceNumber and TakeCourseId in the SELECT, matching the (float, string, string, int) tuple. The rest of the gateway-answer check stays as it is.